In the GSIS submission loop, the error reported back for each file re-parses the same error string that was already parsed into a local `error` value a few lines up. This duplicates work and risks the reported error drifting from the one used to colour the node. The reporting should use the single parsed value. The output filename setup is also needlessly verbose and should be tidied.

Inside the loop over `sFileNodes`, the code already has a `GsisError error` that drives the `ZAlreadySubmitted` check. Both branches then call `Enum.Parse(typeof(GsisError), errStrval[1])` again to fill `gsisProgress.Error`. That is redundant. It parses the same text twice, and if `error` is ever produced differently, for example with case-insensitive parsing or a fallback, the node colour and the reported error could disagree. Probably `error` comes from `errStrval[1]` too, but I'll check its assignment above before relying on it. Assigning `gsisProgress.Error = error` in both branches keeps one source of truth. The early `return` in the failure branch and the report in the success branch stay as they are.

While I'm here, `outputFilename` is declared as an empty string and then immediately overwritten with `Path.Combine(fi.DirectoryName, "AES", fi.Name)`. Folding this into one declaration changes nothing about its value. A test should confirm that the reported `Error` matches the value that decided the node colour, both for `ZAlreadySubmitted` and for other errors.